In GameTools' gold-formatting code, the variable holding the floored value of `tempGold` is named `count1`. That is easy to confuse with `count`, the unit index used right beside it. It should be renamed to say what it holds, with the formatted output left exactly as it is, so the abbreviation logic is easier to read and maintain.

Right now the abbreviation branch floors `tempGold` into `count1`. It checks whether that number's string is three or more characters long. If so, it prints the whole number followed by `dicUnitAbbreviate[count]`. Otherwise it switches on the length, and the one-digit case prints `tempGold` with two decimals. The problem is only the name. `count1` sits next to `count`, which is the index into the unit dictionary, so it reads like a second counter when it is really the integer part of the scaled gold value. I'm renaming it to `wholePart` and nothing else.

I'm not using this chance to change the length test, for example comparing against 100 instead of counting string characters. That would be a change in behaviour, and here I only want clarity. The rename touches the declaration, the `>= 3` check, the format call and the switch. A test that formats a few values such as 1234, 12345 and 123456 before and after should give the same strings.